A cleanup pass over the codebase. Several helpers assign a value to a temporary local only to return it on the next line. Examples are the BGM and environment clip path getters in SoundDefine. This adds noise without adding clarity. The methods should return their result directly, and behaviour must not change.

In SoundDefine, both GetBgmPath and GetEnvClipPath do the same thing. Each builds a string from ResourcePath.GetPath for its resource type (BgmClip or EnvClip) plus _type.ToString(). Each stores that string in a local _path and returns it. The local has no name value beyond what the method name already says, and it is never reused. So I can collapse each body into a single return of the same expression. The evaluation order and result stay the same, so callers see no difference.

This is part of a broader tidy-up. In CommonDefine, I am making the same return-directly edits. Elsewhere I am dropping redundant casts and giving some locals clearer names. I am leaving GetSelectedBgms and the other methods in this file alone here. There is no edge case, because nothing about null handling or string concatenation changes. A test of path strings for a sample BgmType and EnvSoundType value would still pin the output exactly.